The tank type letters ("A" to "D") are defined three times: once in the main menu, once in the tuning screen, and once in the network lobby. If a tank is added or renamed, one of these copies can get out of step with the others. Every screen should take the names from a single shared list.

Right now Menu keeps a private static readonly tanks array. Tweeking and NetwerkLobby each declare their own identical tanks array. Tweeking uses its copy to label the TYPE button. NetwerkLobby uses its copy for "MIJN TANK" on the host and join pages and for each player's tank in the player list. Since the three copies only agree by convention, there is a real chance they drift apart. I'm keeping Menu's array as the single source because it already sits next to the other menu option tables. I only widen it to internal, so the other rooms can read it without it becoming part of a public surface. A separate constants class would also work, but it seems heavier than this needs.

After that, the local copies in Tweeking and NetwerkLobby go away and their uses point at Menu.tanks. Indexing stays the same. The player list still clamps TankType to 0–3, and that range matches the four entries. MijnTankType and tuning_selectedtank are indexed without a clamp, just as they are today. A test should check that each screen shows the same letter for a given tank index.